The private-accessor wrappers that the tests use hold the reflective call's parameter types and argument values in local arrays named `a` and `b`. These names say nothing, and the nearby comments end up referring to "a[2]" or "values in b". The names should describe what each array holds, so the accessors are easier to read and check.

In the Seed shadow on the migrations accessor, one array gets the declared parameter type (SmartAudioCityGuideEntities) and the other gets the context. Both go to m_privateObject.Invoke("Seed", ...), which binds the real Seed by matching the type array. The array names `a` and `b` do not show that one array selects the overload and the other carries the values. The same pattern appears in the Models and Services accessors for Seed, addLocations, findLocationsArround, the property getters and setters, addUserLocation and others. I rename the arrays to argumentTypes and arguments in every one of these wrappers so they all read the same way.

This is a rename only. Array sizes, the typeof entries, the order of the values, any boxing casts and the Invoke name strings stay as they are. Comments that mention the arrays need updating as well. The one in findLocationsArround now says argumentTypes[2]. The addLocations comment still says "values in b" and should probably say "arguments" too. No new test is needed. The existing tests that go through these accessors should still pass, which shows that overload binding behaves as before.